The slot/video-poker mini game has several small state bugs. When a player reopens it with a hand still in progress, the stake shown jumps back to the lowest level instead of the hand's real stake. A player whose balance exactly equals the base stake cannot start a draw. The jackpot counter keeps ticking down after its countdown is over, and the repeating jackpot update keeps running after the panel is hidden. The first hold button can be pressed before server data has arrived. The bet-all action wipes the stake even in the middle of a hand. All of these should behave consistently.

Right now the result handler forces `moneycuoc` to `mucdat1` whenever `isFirstOpen` is true. It doesn't check whether a hand is actually open. So resuming an in-progress hand (`numhand` non-zero) shows the wrong stake. I'll restrict the override to `numhand == 0`, which keeps the lowest-level default for a fresh open but respects the server stake mid-hand. The bet-all path has the same problem: it zeroes `moneycuoc` before `AddMoney(ShareNetWork.player.money)` so the result is the balance rather than balance plus stake. That reset only makes sense when no hand is running, so it gets the same `numhand == 0` guard.

In `InitMoneyCuoc` the draw button is enabled only when `moneycuoc < ShareNetWork.player.money`. That strict comparison excludes a player who can exactly afford the stake, so it becomes `<=`.

The jackpot animation increments `oldquy` when `isCountUp` and otherwise decrements unconditionally. The countdown should stop once `countCache` reaches zero, so the decrement becomes conditional on `countCache > 0`. This is the narrow fix. Restructuring the whole counter would be a bigger change, and I'd rather not touch the count-up branch. Separately, `RepeatQuy` is started with Invoke-style repetition, and nothing cancels it when the component is disabled. Adding `OnDisable` with `CancelInvoke("RepeatQuy")` stops it ticking on a hidden panel. If the panel re-enables, whatever starts the repeat probably needs a look to confirm it restarts.

ButtonHold1 lacks the `isReceiveData` guard that, per the existing comment, the other four hold buttons have. I'll add an early return after the `lockUI` check and update the comment so it only claims the missing `isRotation` guard and Game2 pick. I'm not adding the `isRotation` check here since that wasn't the reported issue.

Tests should cover these cases:
- Reopening with `numhand` 1 keeps the server stake, while reopening with `numhand` 0 shows `mucdat1`.
- Balance equal to the base stake enables the draw button (mode 2).
- `oldquy` does not go below its value once `countCache` is 0.
- Disabling the component stops further `RepeatQuy` calls.
- ButtonHold1 does nothing before data is received.
- Bet-all mid-hand adds to the existing stake rather than replacing it.